When components are designated, the inherited circuit and location parts end up in each other's fields. A component that inherits its location gets the base value meant for the circuit, and the reverse. The designation text only looks right because the formatter is also handed the two values in crossed positions. Anything else that reads a component's location or circuit id sees the wrong value, and a component that inherits only one of the two gets a wrong designation. Each field should hold its own value, and designations should place each part correctly.

In the designation pass, each component's `_f340c_` record is filled from base values when its inherited flags are set. `inherited_in` gives `in_id = cm_base`, and that part is fine. `inherited_loc` gives `loc_id = pr_base` and `inherited_circ` gives `circ_id = co_base`. Further down, every call to `FTComponent.DetailedDesignation._f38e2_` passes `loc_id` in the third argument slot and `circ_id` in the ninth. The four call sites are the family loop, the branch where `inherited_object` is set to `fam._f340c_`, and the numbers-first and numbers-last branches. Going by what those two slots should receive, the third is probably the circuit part and the ninth the location part. So the stored fields are crossed, and the call sites cross them back.

That double crossing is why the bug hides. When both flags are set, the formatter gets `pr_base` in slot three and `co_base` in slot nine, and the output is right by accident. It goes wrong in three cases. The first is when only one flag is set. The second is when a component carries its own location or circuit value, which then lands in the other part's slot. The third is any code outside this pass that reads `loc_id` or `circ_id` and expects the value the name promises.

I want to fix the data at its source. `inherited_circ` should assign `circ_id = pr_base` and `inherited_loc` should assign `loc_id = co_base`. Then all four formatter calls pass `circ_id` third and `loc_id` ninth. The two fixes have to go together. If I fix only the assignments, the designation text flips. If I fix only the arguments, the stored fields stay wrong. An alternative would be to keep the fields as they are and swap `pr_base` and `co_base` where they are computed. I reject that because the base variables are probably used elsewhere, and the crossing is a mismatch between the fields and their meaning, not between the bases. Once both sides change, the both-inherited case produces the same designation string as before, so existing projects where every component inherits both parts should keep their designations. Where only one part is inherited or a part is set locally, designations will change. The `changed_designations` map and the `old_designation != designation` branch should then pick up those renames and update linked text as they already do for any change.

Alongside this, the code in this pass should use the text box members by their descriptive names. The refresh call before checking `_f359d_` becomes `invalidateCache`. The framed designation label uses `TextFrameStyle.Rect`. The guard before rewriting `variableLines` uses `IsDialogElement`. Those names have to exist on `FTTextBox` in the other files. I should also check whether any other callers, such as a text-link update that tests `is_linked`, rely on the old members. That way everything compiles and the variable-line rewrite fires for the same text boxes as before.

I also need to look at any other place that builds designations from `_f340c_` with the same crossed argument order. Such a place would now pick up the corrected fields and print the parts swapped. Any reader of `loc_id` and `circ_id` that silently compensated for the crossing needs the same look.

A test should pin down four cases. With only `inherited_circ` set and a local location, `circ_id` should equal the circuit base, `loc_id` should keep its own value, and the designation should show each in its proper place. With only `inherited_loc` set, the reverse should hold. With both set, the designation string should be unchanged from today's output. Finally, a designation that changes should still rewrite the variable lines of a dialog-element text box.